Stages created with the parameterless constructor have null OperativeInitials, and possibly a null AllocatedTo. Reading the initials-style display properties, or LastOperator, on such a stage throws a NullReferenceException instead of producing a blank value. These properties should treat a missing name as empty so that partially built stages can be displayed without crashing.

The getter that formats AllocatedTo, the one that formats OperativeInitials (probably OperativeInitialsInitials), and LastOperator all start with a check like `OperativeInitials.Length > 0`. That dereferences the string before anything else happens. The doc comment on OperativeInitials already notes that the parameterless constructor leaves it null, so any read of these properties on such a stage throws. The fix is to guard with `string.IsNullOrEmpty` so that null takes the same path as empty and returns `string.Empty`. I prefer that to defaulting the properties to empty in the constructor, because a setter can still assign null later and the getters have to stay robust either way. I'll also reword the doc comment so it says the latter two now treat null as empty.

Some things I'm leaving alone for now. LastOperator still reads `LastOperatorInitials.Length` in its else branch, and StatusText is still described as reading OperativeInitials. I should check whether either of those can see null too. Tests should construct a stage with the parameterless constructor and assert that the AllocatedTo formatter, the OperativeInitials formatter and LastOperator each return empty, provided LastOperatorInitials is empty. They should also assert that short uppercase values still pass through unchanged.